Several things in the memo library need fixing together, and the tests should cover them. Passwords are stored as a plain unsalted hash. The goal is a salted form, while logins saved the old way must still sign in. The EF connection handed out by the config helper cannot be used by the caller. Importing .lrc files into a second book puts the cards into the first book's lessons when lesson numbers repeat. The lesson index should follow each file's position. The tests should prove all of this, and also that the MP3 import reports how many files it brought in.

This test class already checks that the shipped database connects, that logins can be created and verified, and that a folder of MP3 and .lrc files imports into a book. Each of those paths has a fault. Today `GetEFConnection` wraps the connection it builds in a `using` block, so the caller gets back a connection that has already been disposed. Once it stops disposing the connection it returns, `IsDBConnected_WithTheShippedDatabase` should take that connection in its own `using`, open it, and assert `ConnectionState.Open`. That proves the caller can really use the object.

For logins, `CreateLogin` will store a salted PBKDF2 value as "salt:hash" in Base64. `VerifyLogin` will split the stored value on ':'. If it gets two parts, it rebuilds the hash with that salt; otherwise it falls back to the old `BuildHash`. The test has to pin down both branches. First, two logins with the same password "pw1" must have different stored values, because each gets a random salt. Second, a login whose stored value is overwritten with an old-form hash must verify for the password "old" and be rejected for "pw1". The old form has no colon, so it takes the fallback branch. I write it through a fresh `EZMemoEntities` and `SaveChanges`. `VerifyLogin` reads from its own context, so it should see the change.

The import fault is in `ImportFromLrc`. After saving a new lesson, it looks the lesson up with `GetLessonByNumber(catNumber)` and takes the first match. That match can be a lesson with the same number in any book. Importing the same folder into a second book therefore adds its cards to the first book's lessons. Using the `CategoryID` of the lesson just saved fixes that. The test imports into a second `Book()`, finds that book's lesson with number `one`, and asserts it holds 3 items. It also asserts the original lesson still holds exactly 3. Without that second count, the old bug could pass unnoticed if the cards landed in both places.

`CategoryIndex` is currently set to `result+1`. It becomes the file's one-based position via `Array.IndexOf(myFile, info) + 1`. The order of lessons coming back from `GetLessonList` is probably not guaranteed to follow that index. So I sort the indices before comparing them with 1 and 2, instead of relying on list order. I also want `ImportMp3Files` to report its count, so the test asserts it returns 2 instead of discarding the result. How that count is produced still needs a look on the library side.

There are smaller points too. `ImportFromLrc` now reads the first pass with `File.ReadAllText` and keeps its line reader in a `using`, so the temporary folder can be deleted at the end of the test without a file still being held open. I add `System.Data` and `System.Data.Entity.Core.EntityClient` for `ConnectionState` and `EntityConnection`. `CreateLogin` now trims the login name. The existing tests use `Unique()` names, so they should be unaffected.